Copying a triangle pattern loses its color and flip settings, so a duplicated pattern looks different from its source. The triangle's Length is also wrong when a top connection is present. Copies should be faithful, and the reported length should match the shape's actual extent.

In the triangle pattern's setup, the topConnection branch computes Length from topConnection1.Y and then immediately overwrites it with the distance to triangleTop.Y. That makes the branch behave exactly like the else branch. I think this is a leftover duplicate. Keeping only the first assignment makes Length run from the bottom edge to the connection point, which fits with HighestY being set to topConnection1.Y.

CopyPattern builds a new TrianglePattern from only the constructor arguments, so color, flipVertical and flipHorizontal fall back to their defaults. I'll copy those three fields with an object initializer rather than adding constructor parameters, because that keeps the constructor signature unchanged. Other Pattern subclasses, such as the star pattern, need the same treatment so every copy behaves the same way. A test should copy a flipped, colored triangle and check that all three fields match the source. It should also check that Length with a top connection equals the bottom-to-connection distance.